Mount-related scripts refer to the mount identifier type by its all-caps name MOUNTID, which clashes with the PascalCase style used everywhere else (BaseCharacterID, ClothID, HeadAccessoryID). Code that handles mounts should read consistently under the conventional name without breaking existing serialized fields or callers.

Right now CharacterAnimationOP.LoadCharacterLook takes its last parameter as MOUNTID while every other look parameter is PascalCase. MountScript and GenericMountScript declare their public mountID fields the same way. Renaming the enum itself would ripple through every file that names MOUNTID, and probably through anything else keyed to the type name. So I'll keep the underlying type and add a file-local alias, MountID = MOUNTID, in each script that needs it. The call sites then read cleanly. Because the alias resolves to the same type, the field types and the method signature stay identical at compile time. Inspector-serialized values should be untouched.

The alias only applies within each file, so every file that wants the nicer name needs its own using line. That means CharacterAnimationOP, MountScript and GenericMountScript each get one. The same idea tidies RoleDataInfo, where an alias RoleData for RoleDataManager lets the list read as List<RoleData> with the element type unchanged. The main thing to check is that the project compiles and that existing mount prefabs keep their assigned mountID values.